The VPN service does not build against the shared libraries and app-state code it currently depends on. Its logout handler reaches the application state through a name that no longer resolves as written. Its stream replies pass an argument name the reply helper no longer accepts. It also carries imports and aliases nothing uses. The service should compile again with the same behaviour. On logout it must still disconnect the VPN and release the kill switch, each step running even if the other fails. Status and install-progress streams should keep reporting as they do now.

Today the constructor hooks `AppState.LoggedOut` once for the process. It awaits `AppState.VpnController.DisconnectAsync()`, then calls `AppState.VpnServiceProvider.DisableKillSwitch(true)`, each in its own try/catch. The bare `AppState` probably no longer binds from inside `SecurityService.Services.Vpn`. The `Account` and `CliApiCredentials` aliases and the `Utilizr.Security` import look unused. The two `safeReply.WriteResponse` calls pass `logCat: LOG_CAT`, but the helper's parameter is now named `disconnectLogMessage`. A named argument that doesn't match breaks the build. The sibling SSApp service shows the same drift in `Login`, `LogOut`, `CreateAccount`, `CreatePingResponse` and `LaunchAntivirusAppAsync`, so this is one pass of aligning call sites.

I'll qualify the references as `SSApp.AppState`, the same root the old `Account` alias already used. A new alias would be one more indirection to keep in sync, so qualifying is simpler. The dead imports and aliases go. For `WriteResponse` I only rename the argument to `disconnectLogMessage` and keep passing `LOG_CAT`. Switching to positional arguments would hide future signature changes rather than catch them. Whether that parameter is really meant to take a category or a message text is unclear. I won't change the value here, but the helper's use of it still needs a look. Nothing else in the logout handler changes: the log lines, ordering and independent try/catch blocks stay as they are.

The main check is that the project builds. Beyond that, a test should pin down the logout path. Raising `LoggedOut` must call `DisconnectAsync` on the controller, and `DisableKillSwitch(true)` must still run when the disconnect throws. With the new `IVpnController` interface, a fake controller should make that easy. A stream test should confirm that status and install-progress replies still reach the client and that a client disconnect is handled without an unhandled exception.